The resource key enum has no members for gems, keys, shields, spins, experience, the card types or the pet tokens, and the stats enum has no total-spins counter. The roulette and rewarded-video code need to name those resources, and the token names the game builds need matching keys.

The first enum currently ends at TRbWin and has nothing for counting all spins. The second enum, probably the UserResourcesKey that the rewarded-video handler switches on, ends at AgentRoyaleCoupons and Passport. It has no Gems, Shields or Spins key to compare a granted reward against. Pet tokens are built as strings by ExtensionDBData.GetToken as "P" + PetType + TokenType, and those strings match no key today. I could map those strings separately, but then every lookup would need its own translation. One flat set of members named exactly like the strings is simpler.

I add TotalSpins and the new resource keys after the last existing members. That leaves the ordinal values of the older members as they are, which matters if any of them are stored as integers. The token members must match GetToken's output letter for letter for each of Pig, Wolf, Duck, Elephant, Fox and Parrot with Bronze, Silver and Gold. The card names CEasySteal, CPowerShot, CRepairAllBuildings and CRouletteUpgrade probably have to match whatever builds card names, which I still need to check. A test should parse every GetToken combination into the enum and confirm that the values of the existing members are unchanged.